In FolioTimeframeEditor, the set that records time slices deleted elsewhere is named as if it held subject IDs. Anyone reading the editor is misled about what the set tracks. The name should say what the set actually holds, with behaviour unchanged.

The editor keeps a HashSet of Guids called deletedSubjectIds. When an entity is deleted elsewhere, the handler takes the gate lock and walks allTimeSlices for slices whose Id matches e.Entity.Id. For each one it adds timeSlice.Id to that set and sets IsDeletedElsewhere, then calls Update. So the set only ever holds time-slice IDs, never subject IDs, even though the editor also deals with subjects through choices. The name invites someone to mix the two up. The fix is to rename the field to deletedTimeSliceIds. Nothing else in the handler changes.

This is a private field, so the rename stays inside the class. Any other reads of it, probably in Update or in the code that saves changes, need the same rename, since this is a partial class and parts may sit elsewhere. No behaviour changes, so no new test is needed. The existing tests for slices deleted elsewhere should still pass unchanged.